The test harness has two copies of the code that reads the station overlay's status text. One is a private helper in the console program. The other sits in the test world helpers and walks the container grid's "EP_StationRows"/"EP_Status" path itself. The lookup for the power button, by contrast, is already shared. If the overlay layout changes, both status copies have to be fixed, and they could drift apart. There should be one shared way to read the status text that both the program and the tests use, just as there is for the power button.

Right now the Program class has a private Status() that finds "EP_StationRows", then "EP_Status", under InventoryGui.instance.ContainerGrid.m_gridRoot and returns its TextMeshProUGUI text. Both finds use null-conditional access, so it returns null when the overlay or the status label is missing. The World helper in the tests computes the same thing through its Overlay property. Host already provides Contents and PowerButton to both sides, so status is the one piece of overlay reading that is still duplicated.

I'll move the lookup into Host as a public static Status() and keep the same null-conditional chain, so a missing overlay still gives null instead of throwing. Program then calls Host.Status() at its two print sites, and its private copy goes away. Label() stays private in Program because only the console run uses it. On the test side, World.Status will forward to Host.Status(), and its TMPro using is then no longer needed. I'll leave World.Overlay in place, since other tests probably still use it. While I'm in that helper, I'll also pull the repeated player-grid setup (an InventoryGrid with a RectTransform root, updated with Bag) out of StationTests into a World.PlayerGrid() helper.

Behaviour should not change at all. The console output for the window and after Place Stacks should print the same status strings as before. The existing station tests that read Status should keep passing against the shared implementation. The two tests that build a player grid should keep their assertions unchanged. I'll check that nothing else still refers to Program's old private helper.